Many methods in the SteelChars profile characteristics code are placeholder stubs. Each one declares a local List<double> named m, does nothing with it, and returns it. The same pattern turns up elsewhere, where a value goes into a temporary variable only to be returned on the next line. It is noise: readers have to check whether the variable is used for anything, and analyzers flag it as a redundant local. I want these stubs and similar spots to read as plain direct returns. Behaviour must stay exactly the same, and every caller should still get a fresh empty list.

Each per-profile method in this class currently creates a new List<double> in a local named m and returns it right away. That covers SteelProfileBoxWelded, SteelProfileTableWelded, the I-bar, RHS, L2, CHS, rod, bar, rolled and welded variants, and others. The prof parameter is never read. Nothing is added to m, and m is not used anywhere else. So the local is pure ceremony around "return a new empty list". The cause is simply how the stubs were written, probably copied from one template across every profile type. There is no bug here, only a readability and lint issue.

The fix that fits the code is to return new List<double>() directly in each stub. I considered sharing a single static empty list, or returning an immutable empty collection. Both would change the semantics. Callers may currently add to the returned list or rely on getting a distinct instance each time, and a shared list would leak state between calls. Keeping a fresh allocation per call preserves exactly what happens today, so I stay with that. I also leave the stubs in place rather than merging them into a generic helper. They are probably dispatched to by profile type and will likely receive real calculations later, so their separate signatures should stay.

The same redundant-local pattern exists outside this file. In the export code, GetBEFs and GetAEs build an empty List<string> and List<AE> through a var just to return it. In the load-case method, the "G" branch stores the Where/Select/ToList result of Vign.BeamRoot in fnc_result before returning it. Collapsing these into direct returns is the same kind of edit and belongs with this cleanup. In the "G" branch the LINQ chain is already materialized by ToList, so returning the expression directly keeps evaluation eager, and the order of side effects is unchanged. The comment there about only "G" getting self weight stays accurate. I should still sweep the rest of the project for other instances so the cleanup is consistent.

There are not many edge cases. The one thing to keep is that every call returns a new, mutable, empty list. Nothing null or shared comes back, and no exception is thrown. The unused prof parameters stay, because removing them would break whatever calls these methods. The SteelProfileHWelded stub and any after it that follow the same pattern should be handled the same way.

A test should assert that each stub returns a non-null, empty List<double>, and that two calls return different instances. That pins down both the emptiness and the fresh allocation I am deliberately keeping. For the load-case method, a test should check that "G" yields the IntNum strings of beams with calculateSelfWeight set, and that any other name yields an empty list.